Changing the on-premise server domain for one licence currently overwrites every stored on-premise row, including other licences' servers. The update should change only the domain of the licence it is given and leave the other licences' servers as they are.

UpdateOnPremise currently runs "update OnPremiseMSA set CustomerLicenseId=?,OnPremiseMSADomain=?" with no WHERE clause. Every row gets the passed licence id and domain, so with two licences stored, updating one collapses both rows into the same licence and domain. After that, a per-licence lookup of the base URL either finds nothing for the other licence or returns the wrong server. The comment even says so.

The fix is to make CustomerLicenseId the key rather than a value being written. I set only OnPremiseMSADomain and add "where CustomerLicenseId=?". The parameter order has to change to match: domain first, then licence id. Since the id is used only as the filter, it can't be changed here, which is what the callers probably expect. If the licence has no row, the update touches nothing. What UpdateDataByQuery returns in that case still needs a look. Insert is the path for creating rows.

A test should insert two licences, update one, close the database, reopen it, and check that each licence resolves to its own domain through GetMSABaseURL.